When the device reports the normalized manual positioning value in percent, the readback is parsed with the PC's regional settings, so on systems that use a comma as the decimal separator the value is read wrongly or not at all. Also, displaying a value just read from the device can trigger an unnecessary write of that same value back to the device. Both should stop happening.

In the read handler for commandParameterNormierterHandStellwertInProzent, the value string is parsed with the plain double.TryParse, which uses the current culture. The device probably sends a dot-decimal string. On a German-style locale, "12.5" then fails to parse or comes out as the wrong value (the dot may be taken as a group separator). I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization using. I'm not changing the thread culture, because that would affect display formatting elsewhere.

The handler already sets m_bDisableNominalPositionValueEventWhileWriting before updating the text box, and its comment explains the purpose: updating the box makes the NumericSlider fire Value_Changed, which would write the value back. But m_ctrlNumericSliderNormalizedPositioningValue_valueChangedEvent only checks hasValidValue, so it still sets m_bNominalPositionValueEventValueChanged. I'll also require the disable flag to be false there. I still need to confirm that the flag is reset after the update, or user edits will stop being written. A test should read "12.5" under a comma-decimal culture, expect 12.5, and check that a device read causes no write while a user slider change still does.